Every data class in the project repeats the same stored-procedure code. Each one builds the TableName_Insert or TableName_Update command, marks @mvarID as output on insert, adds one "@mvar…" parameter per field and reads the new ID back. Some classes, like the company/agent discount class, also keep their own private helper for naming procedures. The copies are long and drift apart, and a typo in one parameter name only fails at run time. I want saving, and building named procedure commands, handled in one place. Each class should only state its field names and values, and the stored procedure calls must stay exactly the same.

Today BLHDiscountComAgent.Save uses a private Command(Suffix) helper to create a stored-procedure SqlCommand named TableName plus "_Insert" when ID is 0, or "_Update" otherwise. It adds @mvarID as an output parameter on insert and as an input on update. It then loops over an array of tuples that pairs "@mvar…" names with values (Parent, ComAgent.ID, NgayThang, the five discount amounts, NguoiDung.ID, CapDo, TGTN, FlagType, Status, GhiChu, DayFrom, DayTo), runs ExecuteNonQuery and reads @mvarID back into ID. Delete, Load and LoadByComAgentAndDay build their commands through the same private helper. BLMaTenParent has an identical private Command. The accountant, value-tracking and trace-shift classes write the same sequence inline, and they do the same for Load with a ReadRows loop.

The need is plain duplication. The insert/update choice, the output direction on @mvarID and the read-back of the ID are identical everywhere. Only the field list differs. I plan to route Save through the shared SaveRecord(ID, fields…) on the base class. It takes bare field names such as ("DiscountFB", DiscountFB), probably adds the "@mvar" prefix itself, and returns the ID. The private Command goes away in favour of the shared Procedure(suffix), so Delete, Load and LoadByComAgentAndDay keep their own parameters and only swap the helper name. Load here still calls Fill(cmd), so I leave it as it is and do not move it to LoadRecord the way the single-row classes do. I could have kept the local loop and only shared the command factory, but then the ID-direction logic would stay copied in every class, and that is the part most likely to be miswritten.

For edge cases, the old array needed CObj(Parent) so the tuple array inferred Object values. With SaveRecord taking the pairs directly, I pass Parent as is, and I still need to check that the helper's parameter type accepts mixed value types without narrowing. Parameter order does not matter because the parameters are named. I have to keep every name spelled exactly as the procedures expect, including the existing "DiscountOtherSerices" spelling, because renaming it would break the procedure call. When ID is 0 the helper must still mark the ID parameter as output, and on update it must leave ID unchanged.

The other changes are the four sibling classes listed above. In BLMaTenParent the Parent expression stays inside SaveRecord with its zero fallback. In the classes that no longer touch SqlCommand directly, the SqlClient import can go. Whether this file still needs that import because of Delete and Load is something I still need to check.

A test should insert a discount with ID 0 and confirm a non-zero ID comes back. It should then update it and confirm the ID is unchanged and the sixteen field values round-trip through Load. LoadByComAgentAndDay should still leave ID at 0 when no range matches.